The validator misreads manifests and templates whose header row has a blank or missing cell. Header names get paired with the wrong data columns, so the 255-character check reports the wrong property name, or misses a long value entirely. Cells that hold formulas are also not validated by the value they display. An error result such as a division by zero should appear as its usual error text. What's wanted is for every header name to stay tied to its real column, for blank headers to be ignored in checks and in the missing-column warnings, and for formula cells to be judged by their computed result.

Right now GetSheetColumns builds the header list from row.Cells, which only yields cells that exist, and then drops blank names. The position of a name in that list is no longer its column index. The length checks walk DocumentColumns and ReferenceColumns with Select((name, indx) …) and pass indx to GetCellStringValue. So once a header cell is missing or blank, every later name points at the wrong cell. GetCellStringValue also switches on cell.CellType. Formula cells have no case of their own and probably fall to whatever the default branch does, not to their computed value.

The fix is to keep the header list positional. I'll walk indices from 0 up to row.LastCellNum, guarded with Math.Max because an empty row reports a negative count, and store null for any missing or whitespace-only header. Compacting the list and also keeping a separate index map would work too, but a positional list with nulls keeps the existing Select-with-index loops correct. Those loops then need to skip null names so an unnamed column is never reported. The code that compares template columns against manifest columns has to skip nulls as well, or a blank template header would be warned about as a missing column. For values, I'll switch on CachedFormulaResultType when the cell is a formula. That also brings in the Error type, so I'll add a case that renders it through FormulaError.ForInt(...).String.

Tests need the workbook helper to write formulas and evaluate them so cached results exist. They should cover several cases: a blank header before Title, where an over-long Title is still reported under the name 'Title'; an unnamed column holding a note that raises nothing; a =1+1 cell and a =1/0 cell that validate without trouble; and a template with a leading null header that brings no spurious missing-column warning.